In the converter that builds AddLojaNotaFiscalCommand from outgoing (saída) and incoming (entrada) invoices, each method assigns the new command to a local variable named addLojaNotafiscalCommand, leaves a comment, and then returns the variable. The variable serves no purpose. The comments about item rate-balancing and cancelled totals sit after the object, away from the explanation of how the command is built. Please tidy both methods so they return the command directly and keep their notes in one place above it. The commands produced must stay exactly the same.

Each of the two conversion methods builds a large AddLojaNotaFiscalCommand object initializer from lnfNotaFiscalSaida or lnfNotaFiscalEntrada and stores it in addLojaNotafiscalCommand. After that comes a short comment, and then a bare return of the variable. Nothing reads or changes the variable between assignment and return, so it is noise. The trailing comments end up describing the object from below it, which reads oddly.

I'll return the initializer directly in both methods. I'll merge the trailing notes into the comment block that already sits above the construction. For the saída method that is the note that LojaNotaFiscalItens is already rate-balanced, with rounding leftovers on the first item. For the entrada method it is the note that a cancelled invoice puts the item sums in QtdeCancelada and ValorCancelado and zeroes QtdeTotal, ValorTotal and ValorTotalItens. Each method then opens with one paragraph that explains it before the construction. The alternative is to keep the variable and just move the comments. That would still leave a temporary variable that adds nothing. The same pattern of returning the initializer directly is being applied to the clientes-varejo mapping in MapeamentoAtendimento, so the codebase stays consistent.

The property assignments stay exactly as they are. ChaveNfe, CnpjCpfTerceiro, Emissao with GetValueOrDefault, DataEntradaSaida and everything between them keep the same expressions. Evaluation order inside an object initializer does not depend on whether the result is stored first, so null dereferences such as TbcPfjDestinatario.CnpjCpf still throw at the same point. Returning directly cannot change any side effect. The only risk is an accidental edit to an assignment while moving the braces and semicolon, so I'll check that the closing of the initializer ends in a semicolon right after the return.

No callers need to change, because the signatures and return values are untouched. Existing converter tests should pass unchanged. If there are none, a test should feed a saída and an entrada invoice through and compare every field. That should include the cancelled cases: status C with a blank protocol, and IsNotaCancelada producing zeroed totals. This pins down that the refactor does not change behaviour.